The connection string format is written out twice: once in CTIConfiguration.ConnectionString and once in the setup dialog's successful test. The two copies can drift apart. The string the dialog tests should always match what the configuration produces once the values are saved.

Today CTIConfiguration.ConnectionString builds "Persist Security Info=False;User ID=...;Password=...;Initial Catalog=...;Server=..." from the stored DBUser, DBPwd, DBName and SQLServerInstance. The setup dialog builds the same text inline for TestedConnectionString from args[0] to args[3]. Its doc comment only promises the dialog uses the same form. If anyone edits one copy, the tested string stops matching what the application later uses.

The dialog works with values that are not stored yet, so it cannot just read the instance property. I plan to add a public static builder on CTIConfiguration that takes user, password, database name and server instance. The property will delegate to it, and the dialog will call it with args[2], args[3], args[1] and args[0], in that order. The order needs care, because the args index and the parameter order differ. The dialog's comment should be reworded to match. A test should check that the builder's output for given values equals ConnectionString once those values are stored.